The arithmetic operators on FAVariable have two problems. They change the left operand in place, so writing a + b silently alters a. Date and time arithmetic also fails on ordinary inputs: any result whose month, day, hour, minute or second falls outside its normal range throws. A month of 7 plus a month of 8 fails. Subtracting two dates usually fails. A time difference with a negative minute part fails. I want operators that leave their operands untouched and date and time results that carry or borrow across fields. Only a truly negative result should fail. This needs fixing in both places the operators are defined.

Right now each arithmetic operator switches on v1.getType(), calls setValue on v1 itself and returns v1. The result and the left operand are the same object. An expression like c = a + b therefore overwrites a, and anything else holding a reference to a sees the change. The existing comment even says so. The same pattern appears in the parallel operator definitions in the other file, so I treat both the same way.

The date and time failures come from building the result with the DateTime constructor from field-wise sums or differences. For dates, addition produces a month of 15 in the July plus August case, and subtraction yields a month or day of 0 or less whenever the second date's fields are not strictly smaller. For times, any negative field difference or any sum of 60 minutes or more is rejected. All of these throw and land in the outer catch. In the other file that surfaces as FAError_ParamCannotBeEmpty. So a normal calculation shows up to the user as an unrelated parameter error.

For immutability, the smallest fix is to reassign v1 to a copy at the top of each operator's try block, using the FAVariable copy constructor. The rest of each case can keep calling setValue on v1 unchanged. I do this in all four operators here and the matching ones in the other file. I still need to confirm that the copy constructor copies the type along with the value, not just a reference to shared state. Otherwise the copy would not protect the original.

For dates, addition keeps its field-by-field meaning but lets the fields carry. I start from the summed year on January 1, then add the summed months minus one and the summed days minus one, so July plus August becomes March of the following year. For subtraction, a field-wise result has no sensible meaning once it borrows, so I take the real span dt1 - dt2 and store it as DateTime.MinValue plus that span. Equal dates give MinValue. If v2 is later than v1, the span is negative, adding it throws, and the outer catch handles it as before. For times, I start at 0001-01-01 and apply AddHours, AddMinutes and AddSeconds with the field differences or sums. A negative minute then borrows from the hour, so 10:05 minus 09:10 gives 00:55, and only a negative total throws. A sum of 24 hours or more spills into the day part. That is probably harmless if time values are only read back through their hour, minute and second, but I want to check how getValueAsTime and the TIME display use the stored DateTime. Year sums above 9999 still throw.

The comments above each operator and in the date and time cases currently describe the in-place behaviour and the throwing. They need rewording to match. I also need to look through callers for any code that uses an operator only for its side effect on the left operand, because that code stops working once a copy is returned.

Tests should check that after c = a + b, and likewise for the other operators, a still holds its original type and value. They should pin July plus August to March of the next year, equal dates subtracting to MinValue, a later v2 reaching the catch path, 10:05 minus 09:10 giving 00:55, and a negative time total still failing. All of these apply to both files.